The address-block builder in the Pity.Base.Documents form code keeps two local variables whose names do not match what they hold. The one holding the province (województwo) field is named as if it held a district (dzielnica). The one holding the county field is also reused for gmina, street, house and apartment numbers, city and post office. Anyone maintaining this method is misled about what each variable refers to. The fix should be a pure rename so the names describe their contents, with no change to field layout, tags or behaviour.

The method builds a person's address section on a page. It adds a text field for the surname, a country field, a Wojewodztwo2 field for the province, and a run of text fields for Powiat, Gmina, Ulica, NrDomu, NrLokalu, Miejscowosc and Poczta. Each text field gets its position, a maximum length and a category, is set to an empty value, and is tagged with the person prefix plus a property name. The province field is assigned through a local called dzielnicaField. Every text field from Powiat onward is assigned through a local called countyField, which is then used to call SetValue("").

The names are the problem. "Dzielnica" means district, but the variable holds the Wojewodztwo2 field tagged ".Wojewodztwo". "countyField" fits only the Powiat field. After that it is reused for gmina, street, house number, flat number, city and post office, so a reader who sees countyField.SetValue("") under the Ulica region could think the county is being cleared. The code behaves correctly. The names just make it harder to read and easier to get wrong when it is edited.

I'll rename dzielnicaField to wojewodztwoField, which matches the field type and the tag. I'll rename countyField to textField, since it is a general holder for whichever PageTextField was just added. I considered giving each field its own precisely named local, such as powiatField and gminaField, but that adds seven declarations to a method already built around one reusable variable. The existing pattern of reassigning a single local is fine; only the name is wrong. Another option is to drop the typed local and call SetValue through f with a cast. That would change more lines and add casts for no gain. A rename keeps the change easy to review.

Nothing else should change. The rectangles, the length limits (36, 65, 9, 10, 56), the categories, the startName increments and the tag strings all stay as they are. Both variables are method locals declared at the top next to f and country, so the rename should not reach beyond this method. I'll still check whether a later part of the method, probably near the postal code region, uses either old name. Any such use needs the same rename or the method won't compile. A search of the rest of the method for dzielnicaField and countyField will confirm this.

The edge cases here concern the compiler rather than runtime. textField must not clash with any other local or parameter in scope. The renamed variables keep their declared types, so the casts on assignment stay valid. Some lines mix tabs and spaces in the region markers, and I'll leave that whitespace alone so the change stays easy to read.

Since behaviour shouldn't change, the useful test checks the output. I'd build the page for a person and confirm that the fields come out in the same order and with the same names, rectangles, max lengths, categories and tags as before, and that each starts empty. An existing snapshot or form-rendering test for this document, if one exists, should pass unchanged. Beyond that, a clean build is the main check.